Two lookups in the PowerPoint parsing code give wrong results. When scanning slide shapes, a shape that matches the first placeholder type is never also counted toward the second placeholder type. When searching the design's slide master, only pictures and picture placeholders are ever returned, even when a different shape type is configured. Counts should be complete, and the configured shape type should be honoured.

In the first spot, the placeholder check against layoutPptShapeType2, which increments shapeTypeCount2, sits in an else-if after the branch that reads the value with GetShapePropValue. A shape that enters the first branch therefore never reaches the second test, and shapeTypeCount2 comes out too low. The two checks are independent counts, so I make the second a plain if that runs for every shape. I still need to look at what the first branch tests, to be sure that running both branches for one shape has no unwanted side effects.

In the master loop over oDesgin.SlideMaster.Shapes, the condition is hardcoded to msoPicture or a placeholder whose PlaceholderFormat.Type is ppPlaceholderPicture. I keep that test when Define1 is empty or shapeType is msoPicture, so existing configurations behave as before. Otherwise I compare curShape.Type with shapeType. Tests should confirm three things: an empty Define1 still finds picture placeholders, a non-picture shapeType matches only that type, and shapeTypeCount2 includes shapes that also matched the first branch.